The code that reads protocol fields from archive and device buffers mixes two styles for the same kind of assignment. Some integer fields take the value from GetIntValue directly, while FIBR_ATRIALE, INFO_OSSI, DURATA_TEST, TEMPO_ANALISI and PEFTIME wrap the same call in an explicit int cast that does nothing. Readers have to stop and wonder whether those fields need special handling when they don't. I want these assignments to look like their neighbours, with values read and stored exactly as they are now. This is a readability cleanup only and must not change behaviour.

In the oximetry block, NUM_OSS is assigned straight from the four-argument GetIntValue overload, which takes the archive, an offset, a length and the endianness. Right below it, FIBR_ATRIALE, INFO_OSSI, DURATA_TEST and TEMPO_ANALISI call the same overload with the same argument shapes, but each result is wrapped in (int)(...). The spirometry section does the same thing: FVC, FEV1 and PEF use the two-byte overload without a cast, and PEFTIME uses the buffer/offset/length overload with one. Since NUM_OSS compiles without a cast, that overload's result already converts implicitly to whatever Value holds, and that is probably int. I still want to confirm GetIntValue's return type and the type of Value before I touch anything, but the casts look like noise.

The fix is to delete the casts on those five lines and leave everything else alone. STEP_T_OSS is different and stays as it is. It multiplies the raw value by 0.1, so the expression becomes floating point and the (int) cast is what truncates it back to an integer. Removing that cast would either break the build or change the stored value, so it is out of scope. I also don't want to add a helper or reshape these reads. The goal is only to make the lines match the neighbouring ones, not to redesign how fields are decoded.

The edge case to think about is whether GetIntValue could return a type wider than int, such as long or uint, where the cast actually narrows something. If that were true, the uncast NUM_OSS line would not compile when Value is int. So either the return type is already int and the cast does nothing, or Value accepts the wider type and the cast was silently narrowing. I'll check this, because in the second case dropping the cast would change what gets stored for large field lengths. That is not something to pass off as cosmetic.

No other code needs to change alongside this. To test it, decode a known archive buffer and a known spirometry buffer, in both endianness settings, and check that FIBR_ATRIALE, INFO_OSSI, DURATA_TEST, TEMPO_ANALISI and PEFTIME come out identical to before. Include values near the top of each field's byte length so any hidden narrowing would show up. STEP_T_OSS should also keep its truncated tenth-scaled result.